Image cells in the grid leak GDI+ resources. Each time a cell holding image bytes is drawn, a new Image is decoded from the byte array. In SpecifiedSize mode a thumbnail is also created. Neither object is ever released. Scrolling or repainting a grid with many image rows makes handle and memory use grow until the application slows or fails. Drawing should release what it creates and leave the rendered output unchanged.

The paint path casts the cell value to byte[] and decodes it with Image.FromStream over a MemoryStream, skipping _imageOffset bytes. It then branches on _sizeType. Stretch draws into bounds. Original draws unscaled. SpecifiedSize builds a thumbnail with GetThumbnailImage at _imageWidth by _imageHeight and draws it at the cell's corner. The decoded img is never disposed, and neither is newImage in the thumbnail branch. Both hold unmanaged GDI+ bitmaps, so every repaint leaves objects for the finalizer. Under frequent painting, that builds up.

I'll wrap img in a using block that covers all three branches, and put a nested using around the thumbnail. I chose scoped using blocks over caching the decoded image per cell. A cache would mean tracking value changes and the lifetime across the column. It would also change behaviour more than a leak fix should. If Image.FromStream throws on a non-image or an invalid offset, nothing has been created, and the existing catch still handles it. If DrawImage throws, the using still releases the image before the catch runs. The MemoryStream stays undisposed. That is harmless for a byte array, and disposing it while the image is alive would be risky anyway. A test should paint the same cell many times in each size mode and check that the process's GDI handle count stays flat. It should also confirm the output pixels match what was drawn before.